Sending statements for a single patient misbehaves when batch preparation fails. If building the batch returns no data, the code carries on and throws while marking the patient active. If saving the statement details fails, a later send to the clearing house still goes ahead against a batch that was never properly prepared. Sending should be refused unless the batch was prepared and saved. Also, when paper and text are both selected and text is not set up, the user sees a text-only batch summary that does not fit a mixed paper and text send.

Today `GenerateBatchForPatient` resets the delivery flags, fills the previous batch summary, assigns the result of `GenerateBatch` to `_StatementsData` and calls `UpdateStatementsBatch(patientId)` no matter what. When `GenerateBatch` returns null, `SetPatientActiveInDataTable` works on a null table and throws, which the existing comment admits. Even when the table exists, `UpdateStatementDetail` can fail. That failure is reported through `ExceptionHandler.HandleServiceResponseError`, but nothing stops `SendToClearingHouse` from being called afterwards and submitting anyway.

I want one piece of state that records whether the batch is ready to send. `GenerateBatchForPatient` clears it at the start of each run, next to the delivery-flag resets, so a success from an earlier run cannot carry over. `UpdateStatementsBatch` sets it from `response.Success`. `GenerateBatchForPatient` returns early when `GenerateBatch` gives null, which leaves the state false, and the comment in `UpdateStatementsBatch` changes to say that code is not reached in that case. `SendToClearingHouse` then returns false straight away when the batch is not ready, before it touches the broker, and callers probably already treat false as "did not send". I prefer a stored flag over a null check on `_StatementsData` in `SendToClearingHouse`, because a non-null table whose update failed has to be rejected too.

I also narrow the fallback summary branch so it fires only when `text` is set, `paper` is not, and `_isTextSetup` is false. The mixed paper and text case is probably covered by the earlier branch, but that still needs a look. Tests should cover three things. A null from `GenerateBatch` must not throw, and a later send must return false. A failed `UpdateStatementDetail` must make sending return false. A successful run followed by a failed one must also block sending.